The scene summary that tests read lists every active text and sprite object, including ones that no camera can see. In scene 2, for example, it reports a "Names" sprite the player never sees. The summary should list only what a camera actually shows, so that tests check what is visible on screen.

Today Shown() filters Host.objects on activeInHierarchy alone. It then prints each TextMesh as NAME "text", and each SpriteRenderer as NAME, or as NAME=sprite when the sprite's name differs from the object's. Active objects that sit outside every camera's view still appear. That is why the scene-2 expectation includes "Names=l1", which is wrong as a description of the screen. The fix adds a second condition to the filter: OnScreen(o) must be non-null. I am writing that helper, probably so that it returns the camera that sees the object, which lets other callers reuse it. Filtering here, before the text/sprite formatting, keeps the output format the same.

The scene-2 assertion in the test file has to drop "Names=l1" and expect only the TimerDisplay. The InsideCamera assertions elsewhere in that run still need a look, to confirm they still hold once off-screen objects are left out. A test should pin down that an active object outside every camera no longer shows up.